The flight tests are too loose to catch real mistakes. The warp test only covers a player flying dead centre, so it cannot tell whether an orb released mid-warp appears where the player is. The obstacle test accepts any orb position in a wide band and ignores vertical drift. Both should pin exact outcomes.

In the warp test the player launches, reaches terminalDive, and then a WarpRing spawns. The test checks that the player locks onto Fly.warp.position.x during the warp, but it never steers. The player's x therefore likely matches the default, and a released orb could come out at a fixed lane without the test noticing. I'll steer with "axis Horizontal 1" for ten frames before the ring spawns, then reset the axis. Mid-warp I'll call G.ReleaseOrb(5) and assert that G.orbPool[5] sits at the player's x to two decimals. Checking the pool entry right away avoids waiting on later frames.

In the obstacle test, an orb placed at x 0.5 with the obstacle at 0.8 is only required to land between 0.2 and 0.35. That range hides how far the push really goes, and it allows vertical drift. I'll assert 0.425 to three places and y staying at 1.5 to one place. The push amount in the game code probably needs a look so that it gives exactly that.